PCL rendering goes wrong around annotations and transparency groups. When a widget or annotation appearance stream has a bounding box that does not start at the origin and needs scaling, it lands offset from its field rectangle. If anything throws while annotations are drawn, the renderer's text, image and graphics toggles stay overridden for the rest of the job. Groups that carry a soft mask have their bounding box transformed twice, which clips or misplaces them. Annotations should sit exactly on their rectangles, settings should always be restored, and masked groups should render correctly.

In the annotation pass, the code saves renderText, renderImages and renderGraphics, forces all three on, loops over m_CurrentPage.Annotations, and only then writes the saved values back. Any exception in the loop skips the restore. The outer catch for PdfInvalidPageContentException probably handles that exception, and the page keeps rendering with the forced settings. Wrapping the loop in try/finally restores the toggles on every path and leaves the outer catch in charge of the error. I'm keeping the restore inside the block that saved the values, not adding it to each catch, because the values belong to that scope.

The appearance CTM is built as [scaleX 0 0 scaleY tx ty], and it maps a bbox point x to scaleX·x + tx. For the bbox origin to land on fieldRectX1, tx has to be fieldRectX1 − bbox[0]·scaleX. The current code leaves out the scale factor. That only matters when bbox[0] or bbox[1] is nonzero and the scale is not 1, which is why the existing comment's example, with bbox x0 = 0, looks right. A degenerate bbox sets the scale to 0, and then the translation becomes plain fieldRectX1/Y1, which is acceptable.

For groups, the guard calls DatabaseStack.NavigateClient only in the Normal blend case. The comment says the bbox was already transformed for the blend layer above when the blend mode is not Normal. I'm taking it that OrderIcon holds the soft mask and that the same earlier transform also runs when it is set. That still needs checking in the code above. So the guard also has to require OrderIcon == null. Tests should cover three cases: a widget whose bbox is offset and scaled, checking the placement; an annotation that throws, checking that the settings come back; and a soft-masked group with Normal blend, checking that its bbox is transformed only once.